The statements filter opens straight onto the document-type screen, so users cannot pick accounts or see all their filters in one place. The filter should start on a combined screen covering accounts, date range and document types, with its own accounts picker, so statements can be narrowed by account.

Today PushToFilters pushes StatementsDocumentsTypeFilterViewModel, so the document-type screen is the filter's first screen. The container only registers the type and time filter view models next to StatementsDocumentsViewModel. There is no overview screen, and the accounts filter page has no view model bound to it. The plan is for a StatementsDocumentsFiltersViewModel to be the first screen and for a StatementsDocumentsAccountsFilterViewModel to back the accounts page. Both need to be resolvable, so I register them here, beside the other statements filter view models. I also map each one to its page in the navigation service; otherwise resolving or navigating to them would probably fail at runtime.

The accounts page binds its view model through ViewModelLocator when it is constructed, so the registration has to exist before that. Since the filter screens open modally over the tab, ChangeCurrentTab pops that modal stack. A test should resolve both new view models and check that PushToFilters lands on the filters page.